The hamster and farm games have no menu scenes, so `--game hamster` and `--game farm` cannot be played to their main menus. Both should launch to a main menu offering "Start" without errors. The hamster menu should also show the dressed DigHamster, like the other games do.

The menu tests so far cover the shop game, for example checking that `--game shop`, after a wait, reports "LaunchCount = 2" under prefs. Hamster and farm have nothing comparable. Their menu scenes still have to be built with everything the game code expects to find by name, tag or component. On the hamster side, MenuController.GameStart looks up the "DigController" object, and DigController reads MenuController from that same object. On the farm side, FarmGameController and MenuController need their objects and tags in place. The web login component is probably needed on every menu object, so the shop menu should get one as well.

I want these as GamePlayer tests rather than scene-construction unit tests, because the real risk is startup code throwing when something is missing. Each test should wait 4, then assert that the screen dump contains "\"Start\"". The hamster test should also check that the objects dump for DigHamster lists "DigHamster(Clone)", which shows the dressed hamster was instantiated. AssertClean should confirm there are no errors in the output.